Tag detection has two faults. With "find first only" set, the search returns on the first scan pass even when it has found nothing, so later passes never run. And for tags that span several scan lines, the width reported for blacklisting is wrong. Both should be fixed so detection is reliable.

Two things go wrong now. In the scan loop, `findFirstOnly` returns `tagInfos` without checking that anything was found. So a pass that finds no tag still ends the search early, and the caller gets an empty list even when a later pass would succeed. Returning only when `tagInfos.Count > 0` keeps the early exit where it is useful and lets the scan go on otherwise. The second fault is at the end of the decode routine. `numPixelsRead` comes from `scanOffset - scanOffsetBackup`, which is only the distance covered on the final scan line. For a tag that is decoded over several lines, that number no longer matches the tag's width.

My plan is to record the byte span of one block, as half of the offset moved, just after the first `maxTagWidthInBlocksFromTag` value is read. When `scanlineCount > 0`, the width becomes that block span times `maxTagWidthInBlocksFromTag`. Single-line tags keep the existing measure. The 10% padding and the division by `spanOffsetIncrement` stay the same. Taking the width in blocks from the tag itself is better than adding up offsets across lines, because those offsets get reset when the scan moves to a new line. The halving assumes the offset at that point covers two blocks, which I still need to confirm. Tests should check a multi-line tag's blacklist width and a `findFirstOnly` search where only a later pass finds the tag.